The SCO runtime cannot move between the SCOs of a SCORM course. The course opens on the first accessible SCO, but the runtime has no way to ask which SCO comes next or before, so Next/Previous navigation cannot work. I want the runtime to be able to ask for the following or preceding SCO and get back JSON like { "scoId": 4 }. The order must match the launch order and skip SCOs the learner cannot open. Items unlocked by a commit during the session must count. scoId should be null past the last SCO or before the first.

InitializeScormCourse builds the launch list in three steps. It takes UserScormItemList and keeps the SCORMItemIDs whose IsAccessible is true. It then filters ScormItemList to those IDs with the SCO item type and orders them by DisplayOrder. The first entry is the one launched. After that, the runtime can ask for a SCO's API data or commit its CMI data, but nothing answers "what comes after this one" or "what comes before it". That missing piece is why navigation cannot be done.

I'll add two request handlers that read "scoId" from the request JSON. One steps forward and one steps back, and both share a private helper that takes the step, +1 or -1. The helper rebuilds the same ordered list of accessible SCOs that InitializeScormCourse uses, so navigation and launch agree on order. It finds the current SCO's index, adds the step, and returns that neighbour's SCORMItemID in the "scoId" field. If the new index falls outside the list, it returns null.

The list built at startup is an obvious thing to reuse, but I don't trust it. Committing CMI data can change lesson status, and a commit can make later items accessible. A cached UserScormItemList could then hide a SCO the learner has just unlocked. So for accessibility I'll reload the user items each time through UserSCORMItem.GetUserSCORMItemsByUserSCORMModuleID, using UserScormModule.UserSCORMModuleID. ScormItemList only describes the course structure and item types, so I'll keep using it as it is. The extra query runs only on a navigation request, which is rare.

On the edges, the last SCO plus one equals Count and gives null, and the first SCO minus one is -1 and gives null. One case needs a closer look: a scoId that is not in the accessible list. FindIndex returns -1, so "next" lands on index 0 and returns the first SCO, while "previous" lands on -2 and returns null. I should confirm with the runtime side whether that result is acceptable for such an id, and make the tests show what it does. The handlers read "scoId" with Value<int>, so a request without that field needs a look too.

While I'm in this file, I'll move it to the shared constants the rest of the project is adopting, as other files are doing with ApplicationEnum. The SCO type check switches from SCORMItem.SCORMItemTypeType.SCO to Constant.SCORMItemType.SCO, in both the startup list and the new helper. The lesson-status comparisons switch from UserSCORMItem.CMIVocabulary.LessonStatus.LessonStatusType to Constant.SCORMLessonStatus. That covers the review-mode check, the review and completed-or-failed ID lists in the commit path, the ab-initio entry check, new-objective creation, and the mastery-score pass/fail result. This only stays correct if each Constant value has the same ID as the enum member it replaces. I still need to check that, because these IDs are stored in rows and compared with values from GetLessonStatusIDFromString. The JavaScript runtime also still has to send the two new requests, and the code that dispatches requests to this view model has to route them. Both need a look.

Tests should check several things. Next and previous follow DisplayOrder, not ID order. Items that are not SCOs and SCOs that are not accessible are skipped. At the last and first SCO the "scoId" field is null. An item made accessible in the database after startup appears in the result. The constants switch should leave review mode, entry mode and passed/failed results as they were for each status.